In the collector-list refresh handler, the call that hands work to the main window goes through a redundant local copy of the owner form and an explicit delegate cast. This makes a simple cross-thread call hard to read. It should read as one direct call on the owner, with the same behaviour.

Right now the handler copies m_Owner into a local Form named owner. It casts that to MainFrame, then calls owner.BeginInvoke with mainFrame.Thread_DtuSetting_RefreshCollectorList cast to Delegate, passing args, which holds m_Com_Type. The extra local adds nothing, because it is the same reference as m_Owner. The (Delegate) cast is probably also unnecessary, since the method group converts implicitly as long as Thread_DtuSetting_RefreshCollectorList is a delegate-typed field or property. I still need to confirm its declared type so the call compiles without the cast. The listener code elsewhere has the same copy-into-abc pattern and is being cleaned up in the same way, so this keeps the style consistent.

I will keep the MainFrame cast in its own local and call m_Owner.BeginInvoke directly. Behaviour stays the same. A null owner or a non-MainFrame owner still throws inside the try and is swallowed by the existing catch. A test should confirm that with a MainFrame owner the refresh is still queued with m_Com_Type, and that with no owner set, pressing the button does nothing and does not crash.